The guest and host both split outgoing stream data into frame-sized pieces by repeating the same bare "MaxPayload - 3" arithmetic. That repeated magic offset is easy to get wrong or let drift from the frame header size. The per-segment data limit should be defined once, next to the frame format, and both sides should use it.

Right now the read loop in FuseLinkGuest reads into a buffer. It then cuts the bytes read into pieces of at most LinkFrame.MaxPayload - 3 and sends each one with LinkFrame.Encode(connId, 2, piece). FuseLinkHost has the same loop with the same expression, written twice in each file: once for the loop step and once for the piece size. The "3" is the per-segment header that sits beside the data, so the chunk size really belongs to the framing. If the header ever changes, four call sites across two files would each need editing.

I'll put a named constant on LinkFrame, MaxData = MaxPayload - 3, with a short doc comment, and use it for both the step and the Math.Min bound in guest and host. The behaviour stays exactly the same because the value is identical. A test should check that LinkFrame.MaxData equals MaxPayload - 3. It should also check that data longer than MaxData splits into pieces of at most MaxData, with the final partial piece kept.